On Mono, after a sale completes in the processing dialog, pressing Enter closes the dialog but the key also reaches the main form. There, on the sale page, Enter runs the sale button again and wipes the receipt. Enter should close the dialog and nothing more.

The test helper Key raises OnKeyDown on a form through reflection with a fresh KeyEventArgs and returns nothing. That means a test cannot tell whether the form claimed the key. That matters here. Mono passes a key the form leaves unhandled on to the form's owner. ProcessingForm_KeyDown calls tileClose_Click on Enter when tileClose is visible, but it never sets Handled. So the main form then handles Enter too, reruns the sale and clears saleResultPic. The fix in the dialog is to set e.Handled after the close. That handler lives in another file.

I want the test to pin that down without having to simulate Mono's forwarding. So I keep the KeyEventArgs in a local, pass it to OnKeyDown, and have Key return args.Handled. Its existing void call sites can still compile if they ignore the result, though I should check them. The sale test then records the result from inside the dialog callback and asserts it is true. It also still checks that the receipt image is present.